In our custom dark message box, pressing Escape on a Yes/No/Cancel prompt answers "No" instead of cancelling. That can make a choice the user never meant, for example discarding changes. Escape should pick Cancel when it exists, else No, else the last button.

Right now the dialog sets its CancelButton to the first button in buttonList whose DialogResult is Cancel or No. Buttons are searched in display order, and for YesNoCancel the No button comes before Cancel, so Escape and the close path resolve to No. The comment on that code even says so outright. The fix is to rank the results, not the positions. I look for a Cancel button first, fall back to a No button, and only then fall back to the last button. Two separate Find calls chained with ?? is the plainest way to do that. Reordering the list or sorting would disturb the visual layout and the AcceptButton index.

The edge cases are these. YesNo still maps to No, and OK (one button) still maps to OK. OKCancel and RetryCancel map to Cancel. AcceptButton and focus stay as they are. A test should check the CancelButton's DialogResult for each button set, most of all YesNoCancel returning Cancel. The comment also needs updating.